The fax UI decides how to show a job by comparing the status text from the fax worker service against hard-coded literals: "Scheduled", "Pending", "Processing", "Completed" and "Error". These literals are repeated in the fax details view model, in the base fax record's status setter, and in several icon-selection branches of another view model. If the service's status wording ever changes, every copy has to be found and edited by hand, and any missed one silently mislabels jobs. The status comparisons should come from one shared source of truth, with no change to how jobs are displayed today.

In the details view model, after `loadRecord(RecPos)`, the code runs `record.Status` through a chain of case-sensitive `CompareTo(...) == 0` checks against literal strings. Each match picks a localized `GlobalStrings.L_FAX_DETAILS_STATUS_*` label. The "Completed" and "Error" branches also set button visibility, including the desktop-folder check for New Copy and Resend. Further down, the transmission-report row is added only when the status is "Completed" or "Error". The same five literals show up in `baseFaxRecord.setStatus`, and "Completed" and "Error" show up in three nearly identical icon blocks elsewhere. That is the same protocol vocabulary duplicated across files, with nothing tying it to the worker service that actually produces it.

I'll point every comparison at status constants on `FaxWorkerServiceServerUtils`. That is the server-side utility class, beside the `FaxWorkerServiceClientUtils.Desktop` constant this code already uses for the watched folder. Putting the constants there keeps them next to the code that emits the statuses. An enum would look cleaner, but the values come in over gRPC as strings, so it would need mapping code at every boundary, and that is more churn than this cleanup warrants. I'm keeping the `CompareTo(...) == 0` form as it is, rather than switching to `==` or to case-insensitive matching. The existing comment in the icon code says the comparison is exact and case-sensitive, and I don't want any behaviour change hidden inside a refactor.

The key risk is the constant values. Each one must equal the old literal character for character, or the matching branch, button visibility or report row silently stops applying. I still need to check the constant definitions and search for any remaining literal status strings. A test should feed each of the five statuses, plus an unknown one, through `setStatus` and the details load. It should assert the same labels, button flags, icons and report-row presence as before.